A value set from code on a digit field can currently be one the field cannot display. A chirp span of 1900 MHz ends up in a field whose largest display is 999.999, and a negative number lands in a field that shows no sign. The field then shows something other than the value it holds, and the next edit works from the wrong number. A value set from code should be held to what the digits, and the sign if one is shown, can display.

Today ApplyValue rounds the value to the field's resolution. It clamps to MinVal..MaxVal only when clamp is set, and SetVal deliberately skips that clamp because the program re-clamps its own values after it changes a range. So SetVal(-1000) stores -1000 exactly, even though the digits cannot show it. I want to keep the MinVal..MaxVal rule for user edits. I also want to keep leaving range clamping to the program. In the no-clamp path I'll clamp instead to the largest value the digits show, which is 10^_dInt minus the resolution, rounded the same way. The lower bound is the negative of that when _useSign is set, and zero otherwise.

The existing test expected -1000 to stay as it is, so it now expects -999.99. I'll add a check that ChirpFreqSpan with no sign takes -5 as 0. A modulation test should pin down that a 1900 MHz span from the instrument reads 999.999 and that a later typed digit sends the span computed from the held value. The class summary comment needs the new rule too.